The business-rule helpers under Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule are now grouped in a single CommonRule type rather than a namespace, so this stock-receipt dialog model and many other models no longer compile. Their rule references need to resolve again, and their stale imports should go.

This file, in the StockReceiptWithoutOrderDialog namespace, imports BusinessRules.CommonRule as a namespace. Once CommonRule is a type, that import no longer brings the rule classes into scope. The project's other dialog models and models import it the same way and hit the same problem. I could prefix every rule reference with CommonRule, but that touches every AddBusinessRules body. A `using static` import of the CommonRule type keeps the existing rule names resolving and limits the edit to the import block. Nested types are reachable through a static import, so the call sites should need no change.

While I'm in the import block, I'll drop imports that are probably unused here: Common.DataLayer.CommonDataObjects, Library.DataLayer.StockReceiptManagement and Models.General. A clean build is what confirms this. If anything still depends on those namespaces, it fails right away, and so does any rule name that collides with a type from another imported namespace. Other files get the same treatment. No behaviour should change, so a full solution build plus the existing business-rule tests are enough to check it.